When frame creation fails partway through, AddFrames can report the partial result as a normal amount and drop the failure message. A failed creation should come back as an error (-1) with its status message, and a cancel should still count as 0.

Right now CreateFamilyInstances catches any exception, which includes an offset failure. It sets statusMsg to "Family instance creation failed." and then still returns the list it had built so far. Back in AddFrames, a null list becomes 0 (cancel), and anything else goes down the normal path. So a failure that happens after some instances exist is treated as a success with a partial amount, and the error is hidden. The fix is to rethrow from the catch in CreateFamilyInstances once the message is set. That way the exception reaches the catch in AddFrames, optimalAmount stays -1, and the message is kept. Returning null would not work, because that already means cancel.

Once the exception travels up, the rollback in AddFrames needs more care. The transaction t may already be committed, rolled back or invalid when the exception happens, and calling RollBack blindly could throw again from inside the catch. So I roll back only when t is a valid object and its status is Started. A test should check that a creation failure returns -1 with the failure message, and that a null list still returns 0.